Every repository works out sorting, row-number ordering, paging and query parameters for a search request in its own way. One uses a sentinel page size (AllRecordFetch) to mean "return everything". Another compares against a bare 0xb78. They can drift apart. The search request should answer these questions itself, so all grade and visit-card searches page, sort and bind parameters the same way.

Right now the grade search builds the ORDER BY through GetOrderByClause(searchInfo, SortColumns, String.Empty) and the outer ordering through CreateRowNumerOrderByClause. It picks the paged template only when searchInfo.PageSize differs from AllRecordFetch. It then hands searchInfo.Filter to Dapper as the parameter source. The visit-card repository repeats the same pattern through ExpressionBuilder.GetExpression and a literal 0xb78 on PagingParameters.PageSize. So the rule for "unpaged" lives in several places under different names. I'll have the search info object expose the sort statement, the row-number statement, an IsPaged check and the parameters, and call those from every repository. I'd rather do that than add a shared constant, because a constant would still leave each caller comparing page sizes itself.

The null-searchInfo branch keeps using the plain select and null parameters. Passing GetParameters() instead of the raw filter means its output must still expose every name the built WHERE clause references. I'll need to check that, along with the GradeNumber to GradeNumberLike rename in the filter builder. Tests should pin down three things. An unpaged request uses CommandSelect with only two format arguments. A paged request gets the "tmp" RowNumber ordering. Filter values still bind by name.